Two goods queries behave wrongly when given an empty argument. Searching a shop's goods with an empty name should list all of that shop's active goods, but today it ignores the shop. Asking for a shop's goods with an empty shop id should return nothing, but today it returns unfiltered rows from every shop. Callers need these edge inputs to give predictable, shop-scoped results, and tests should cover them.

The goods DAL builds its SELECT over T_Business_Goods, T_Business_Classes and T_Business_StandardDrawings, and appends the whole WHERE clause only when the argument is non-blank: the name search checks Name.Trim() != "", and the by-shop query (probably APPgetSp) checks ID.Trim() != "". When the check fails, the query has no WHERE at all. That drops the join conditions, the BusinessId filter and the State=0 filter, so the result is a cross product of all three tables. I will always append the clause. For the name search, an empty @Name turns into like '%%', which matches every active good in that shop. For the by-shop query, an empty @BusinessId should match no shop, probably because SQL Server converts '' to 0. I prefer this to adding an early return for blank input, because the query already handles both cases once the filter is always present.

The tests should pin down three things. An empty name returns exactly the shop's three goods. APPgetSp("") returns no rows. SelectByGoodsToSpecial with 1 as its last argument yields a single row. I still need to check whether that last method needs a code change or only needs this assertion.